Script blocks are still typed as ObjectType.ScriptBlock in several places, while the object type model is moving to ObjectType.Block for them. Serialization, validation and cross-reference handling should all agree on that one type. Otherwise transformers, validators and scope lookups silently stop matching script blocks.

In the script sections serializer, both the string path and the stream path create a ScriptBlockPropertyValueTransformer and register it under ObjectType.ScriptBlock. That transformer swaps connected-block ids for the blocks themselves, and in text-script mode it also rewrites indirect variable bindings. The legacy-subtype loading branch, the validator factory, the script service validator, the non-binding replacer and the where-used scope mapping are all being moved to ObjectType.Block. Once that happens, a transformer still keyed on ScriptBlock would never fire. Blocks would then be written with raw ids and the text-script rewrite would be lost, with no error raised.

So I am keying both registrations on Block. I could register under both values, but that keeps the old member alive and invites double handling. One thing still needs a look: whether Block objects other than script blocks ever reach this serializer, because the transformer would now apply to them too. Tests should serialize sections that have connected blocks in both normal and text-script mode and check that the blocks are embedded and the bindings rewritten. They should also check that an old project with a deprecated subtype "X" and SubType "Y" loads as Block with subtype "X.Y".